The main form's code is full of casts that do nothing: the form cast to Form or IWin32Window when passed to the wait dialog, flag and system images cast to Image, and menu items and separators cast to ToolStripItem before they go into the add-system context menu. They make the code harder to read and set off redundant-cast warnings in the IDE and analyzers. The same pattern appears in other forms. I want these pointless casts gone, with the language switch, the menu ordering and separators, and the tree icons all working exactly as they do now.

In SetAppLanguage the code builds a WaitDialog, sets its Owner to `(Form)this` and calls `Show((IWin32Window)this)`. It then picks a flag image for languageToolStripDropDownButton through a switch on AppLanguage, writing `(Image)Resources.united_kingdom_flag` and so on for each language. The routine that fills addSystemItemsContextMenuStrip casts each ToolStripMenuItem and ToolStripSeparator to ToolStripItem before Add or Insert. At the end it registers "system_icon" with `(Image)MyResources.system`. Every one of these is an upcast to a base type or an interface the value already satisfies, so the cast changes nothing except how much there is to read.

The types already line up without help. The form is a Form, and Form implements IWin32Window. ToolStripMenuItem and ToolStripSeparator derive from ToolStripItem. The flag and system resources are probably typed as Bitmap, which derives from Image. That they are Image-compatible at all does not follow from the cast alone, because an explicit cast to Image would also compile from object. So each cast is a widening conversion the compiler would make implicitly anyway.

The one real risk in dropping a cast is a change in overload resolution, so I go through each call. Show has a parameterless form and a form taking IWin32Window, and with one argument only the second applies. Owner is a plain Form property. ToolStripItemCollection.Add has overloads for a string, an Image and a ToolStripItem. A ToolStripMenuItem converts to neither string nor Image, so Add(ToolStripItem) is still chosen. Insert takes an index and a ToolStripItem. ImageList.ImageCollection.Add(string, ...) has Image and Icon forms. The resource cannot be an Icon, since an Icon could not have been cast to Image, so the Image overload stays selected. Nothing binds differently, and the compiled behaviour should be the same.

Some casts have to stay because they do real work. `(Image)resources.GetObject("default_img", CultureInfo.InvariantCulture)` stays, since GetObject returns object. The `(ToolStripMenuItem)` applied to `Items[i + 1]` in the sorting loop stays too, because the indexer returns ToolStripItem and that cast is a downcast. I leave both alone and only remove casts from a value to a type it already is or inherits from.

The same cleanup runs through other files as well. There are `(Delegate)` casts on delegates passed to Invoke, and `(object)` boxing casts in object arrays and Equals calls. There are `(Form)` casts on the wait dialog shown when the language changes, and a `(TreeNode)` cast on sysNode. There are also `(int)` casts on values that appear to be int already, and casts to Pagina_class or TrendLine where the variable's declared type already gives the needed member. For each of those I still need to check the declared type before removing the cast, so that I don't quietly turn a necessary downcast into a compile error or a different overload.

Since this is meant to change no behaviour, checking it is mostly about confirming nothing moved. The project has to build without the redundant-cast warnings and with no new errors. Switching languages should still show the wait dialog owned by the main form and set the right flag and text for each language, with Russian as the default. The add-system menu should come out in the same group and priority order, with separators between groups. The tree should still show "system_icon" and the default icon for types that have none.